Searching annotated images runs on its own thread, started from the Search button, so the window stays responsive, but the search code and the search service's progress and hit callbacks still read and change the form's controls and the main form's image list directly from that thread. On Mono this cross-thread access is unreliable. All control and main-form access during a search should happen on the UI thread. Error messages, such as an invalid date range, must still show their real text. If a search finds nothing or fails, the viewer's previous image list should come back.

Right now `search()` clears `lvFoundItems`, reads `tbSearchFilePart`, `optAuthor`, `optAnnotatedWhen`, the date editors, `optOtherOptionsSearchType` and `tbSearchContent`, and empties `_callingForm.Images`, all on the calling thread. It then calls `_searchService.search`, restores the old list if `_callingForm._images.Count == 0`, and resets `labelProgress`, `_searchRunning` and the buttons. The service reports through `SearchService_ProcessFile`, `SearchService_ProcessDirectory` and `SearchService_ItemFound`, which write to `labelProgress`, the main form's `_images` and the list view. Because `search()` runs on the search thread, every one of these calls touches controls from the wrong thread.

I'll split `search()` into three phases. First, a synchronous `Invoke` on the UI thread gathers every input into locals, clears the list view and empties the main form's list. Then the service call runs on the search thread using only those locals. Last, a final `Invoke` restores the list and resets the buttons. It has to be `Invoke`, not `BeginInvoke`, because the search needs the values before it can start. I could collect the inputs in `btnSearch_Click` before the thread starts, but then the input-gathering logic would be spread across two methods. Marshalling inside `search()` keeps it in one place.

The three service handlers each get an `InvokeRequired` check that re-enters the handler through `Invoke`. They should use the existing delegate types `OnProcessFile`, `OnProcessDirectory` and `OnItemFound`, which are probably the service's event signatures; I still need to confirm that. For `ItemFound` the call must be synchronous. The comment there says `_images` and the list view must grow together so that a selection index maps to the right image, and a blocking `Invoke` keeps hits in the order they are found.

Exceptions change shape. The date-range check throws inside the invoked delegate, and Mono's `Invoke` passes that exception on as a `TargetInvocationException` with the real exception as its inner exception. Without unwrapping, the message box would show the wrapper's text instead of "Invalid date range…", so the catch block unwraps `InnerException` first. Moving the restore of the old list after the catch, together with the button reset, also fixes a gap. Today a failure after `_callingForm.Images = new string[0]`, including the date-range error and any exception from the service, leaves the viewer with an empty list. The restore must check `oldSearchResults != null`, because `getLookInPath()` runs before the old list is captured; if it throws, there is nothing to restore and the current list was never emptied.

Other spots need checking. The statement after the service call stores the resolved folder for `addLastSearchPath` and stays on the search thread, so I need to confirm it touches no control. Synchronous `Invoke` from the worker will deadlock if the UI thread is ever blocked waiting on the search thread, for example if Stop or form closing joins it, so that path needs a look. `clearFoundItems` and anything else the service might call back into also need checking. Those callers are probably on the UI thread already.

Tests should cover these cases. A date range with To earlier than From should show the real message, leave the previous image list intact and re-enable Search. A search with no hits should restore the old list. A search with hits should fill `_images` and the list view in matching order with no cross-thread exception. `labelProgress` should update during the run and be empty afterwards, with Stop disabled.